Several game behaviours have no test guarding them, and the frenzy-level test is weak; it only checks that some birds were counted. I want tests for four things. Outside frenzy levels, birds stay in view until they are shot. On the frenzy level, shooting the explosive kills the birds near it as one multi-kill, and birds that leave the view are not counted. When the first weapon slot is empty, the weapon that fires shows as selected. The buy-coins panel shows the player's current coins and gems. Without these tests, the behaviours can regress without anyone noticing.

Today the frenzy test (W1 L17) loads the level, picks the hand gun, starts, and shoots anything tagged "Birds" until FrenzyRoot shows. It then asserts only that frenzyBirds is above zero, plus the Combo_X4_X5 sound and the saved-best labels. That passes whether the explosive works or not, and whether escaped birds are counted or not. The level-1 test goes straight from checking the wave label to shooting. So nothing checks that ordinary birds stay on screen instead of flying off. The buy-coins test checks panel switching and transfers, but not the balances the panel displays.

For the explosive, I give the frenzy test a small helper. It counts colliders tagged "Birds" inside a sphere around the object tagged "Explosive". The radius of 6 is my estimate of the blast reach; I still need to check that it matches the blast radius the game uses, so the test counts the same birds the blast kills. I advance time in 0.1 s steps, for up to 30 s, until at least two birds are near. Then I tap the explosive's screen position, which I get from Camera.main.WorldToScreenPoint. I expect multiKill and frenzyBirds to equal that near count. I also expect one of the multi-kill sounds (DoubleKill through OpenBuffet), matched with a regex because the exact name depends on how many birds died. I prefer this to shooting birds one by one, because only a single blast proves the kills are grouped as one multi-kill.

Next, I let wave 1 run out by waiting in 0.5 s steps, for up to 60 s, until wave_index reaches 2. At that point frenzyBirds must still equal the near count, which shows that birds crossing the view and leaving add nothing. After shooting the later waves, I assert the final count is in the range from near+1 to frenzyMaxBirds−1. It is at least one more than the blast kills because the later waves were shot. It is below the world's most because part of wave 1 was let go. This replaces the bare "above zero" check. One edge case: if birds never gather near the explosive within 30 s, the near ≥ 2 assertion fails clearly instead of hanging.

The level-1 counterpart is simpler. After the wave label check, I wait 30 s, then require wave_index to still be 1 and birds tagged "Birds" to still exist. That pins down that birds turn back at the view's edges off a frenzy level, before the existing shooting step runs.

For the weapon slots, I write a new test. It unlocks the ShotGun and weapon slot 2, loads W1 L1, equips the hand gun and shotgun, clicks SWeapon1 to empty the first slot, starts, and fires one tap. Then Weapon1 must be inactive, Weapon2/Upgrades_On_Selected active, and the slot and icon sprites the "On" variants for the shotgun. The ammo label must read the database ammo minus one over the clip. I take ammo and clip from DatabaseGetter rather than hard-coding them, so tuning changes don't break the test. The decrement shows that the shown slot is really the one that fired.

Last, in the buy-coins test, I assert BuyHolder/Coins reads "125000" and BuyHolder/Gems reads "20" when the panel opens from pause, before any transfer is tried. Other test files are also being extended alongside these, but nothing in this file depends on them.